When the same source data is charted more than once, the record of which chart keys it owns is replaced by only the keys added on the latest pass. Keys it created earlier are forgotten. Later cleanup or removal of that source data may then miss charts it actually owns. Ownership should grow across passes, not be overwritten.

Inside the lock on GraphingManager.ClassLock, the method sets _sourceDataToKeys[drSourceData] straight to newlyGeneratedKeys. That list only picks up keys that were not already in _chartedObjects. On a second pass for the same drSourceData, keys it created the first time are already charted, so they are skipped. The entry is then overwritten with just the new keys, or with an empty list, and the earlier ownership is lost. The comment says the skip is meant to exclude keys charted through other source data, not the data's own earlier keys.

I keep newlyGeneratedKeys as it is, because the method returns it as the keys that were just created and callers probably depend on that. Instead I build a separate owned list. It is seeded from the existing entry when TryGetValue finds one that is not null, and it is stored in the dictionary. Each new key is then appended to it, with a Contains check so that overlap between passes does not create duplicates. Keys charted first by other source data still stay out. A test should chart one source twice, the second time with an extra key, and check that the entry holds both keys exactly once. The code that reads this dictionary at removal time probably deserves a look too.